When a correspondence notification is saved with only "on reply date" ticked, reopening it shows the "days before reply date" and "when delayed" options ticked as well. Whatever day counts sit in the spinners get saved even though their checkboxes are off. Saving should keep unticked options off, so the notification only fires when the user asked for it. Also, the recipient list that gets saved should match the users the list currently shows, not every loaded row.

Right now, when I build the INPUT_MAIN row, DAYS_BEFORE_REPLY_DATE and DAYS_AFTER_REPLY_DATE come straight from nudDaysBeforeReplyDate.Value and nudDaysWhenDelayed.Value. Nothing checks chkBeforeReplyDate or chkWhenDelayed. A spinner keeps its value when its box is cleared, so an unticked option still gets a non-zero day count. On load the form probably ticks those boxes whenever the stored count is non-zero, which is how the options come back on. The load side still needs a look to confirm that. The simplest fix is at the point of save: write the spinner value only when its checkbox is checked, and 0m otherwise. Zeroing the spinners when a box is unchecked would also work, but it throws away the user's number if they tick the box again. Gating at save avoids that and keeps the decimal type the column already gets.

The recipients loop walks oDsUsers.Tables[0].Rows, so it includes rows the user has filtered out or deleted from the grid. I'll iterate DefaultView instead and read LOGIN_NAME from the view rows, so what gets saved matches what is displayed. That relies on the grid being bound to that view, which I should check. A test should save with only chkOnReplyDate ticked, reopen the form for the same document, and assert that chkOnReplyDate is checked while chkBeforeReplyDate and chkWhenDelayed are not.